The Java binding classes for the library are hard to read because they are full of casts that do nothing. Instance calls reach the Java peer through `((global::Java.Lang.Object) this).Handle` instead of just `Handle`, the platform constants are written as `(int) 2` and similar even though the literals are already ints, and the constructor path casts `this` to `object` before calling `GetType()`. I want this noise gone across the binding sources so the code is easier to review and maintain. Behaviour, constant values and the public API must stay exactly as they are.

Today every instance method on these binding classes passes its Java reference to the JNI helpers through a cast of `this` to `global::Java.Lang.Object` before reading `.Handle`. This covers the dismiss-callback invoker's `call`, the annotation wrapper's `annotationType`, `equals`, `hashCode` and `toString`, and the same pattern appears in the memory `Action` invoker, the DB cache type's constructor, and the core constructor that checks whether a handle already exists. The platform constants `Android`, `Cordova`, `Flutter`, `Rn`, `Unity` and `Xamarin` are each written with an `(int)` cast on an integer literal. The core constructor also calls `((object) this).GetType ()`. None of these casts changes what runs. They only make the lines longer and hide the JNI call that actually matters.

I want to drop the casts rather than, for example, add a private helper property that returns the handle. A helper would just add another name for something every one of these classes already inherits. Calling `Handle` and `GetType ()` directly is what a reader expects, and it keeps the code close to ordinary C#.

The one thing I need to confirm before I simplify is that the bare `Handle` really binds to `Java.Lang.Object.Handle` in every class I touch. The cast would matter if a class did not derive from `Java.Lang.Object`, if it declared its own `Handle` member that hides the inherited one, or if the handle were reachable only through an explicit interface implementation. Invoker classes probably derive from `Java.Lang.Object` and implement the interface on top, but I will check each class I edit. If any of them declares its own `Handle`, `GetType` or similar member, I keep the cast there. For `GetType ()`, the `(object)` cast would only matter if some class defined a `new GetType`. I do not expect that, but it is part of the same check. The `(int)` casts on the constants are plainly no-ops, because an unsuffixed small literal is already `int`. The values 2, 6, 8, 4, 7 and 5 stay as they are, along with their `Register` attributes.

A few spots are order-sensitive, and I leave their structure alone. In the core constructor, the early return when `Handle != IntPtr.Zero` has to stay ahead of `StartCreateInstance`, and `SetHandle` has to run before `FinishCreateInstance`. The memory `Action` invoker still has to obtain the class through `GetObjectClass`, then take a global reference and delete the local one. The DB cache type still has to call `FinishCreateInstance` before it assigns `sender`. Only the receiver expressions change. `TransferLocalRef` ownership, null-argument handling and method-ID caching stay untouched.

The same pattern probably appears in binding files beyond the ones I have listed, so I will search the project for `((global::Java.Lang.Object) this)`, `((object) this)` and `= (int) ` and apply the change wherever it turns up, so the style is consistent. I need to check any templates or tooling that emit these files too. If they are not updated as well, the casts will come back the next time the files are produced.

For testing, the build has to succeed without new warnings about hidden members or ambiguous resolution. The behaviour to pin down is that each constant still has the same value, and that invoking `call`, `equals`, `hashCode`, `toString` and the `Action` callbacks through their wrappers still reaches the Java object. I also need to confirm that constructing a core object around an existing Java instance still skips creating a second peer. If existing binding tests cover these paths, re-running them is the main check. If they do not, a small device test exercising one constant and one invoker round-trip would cover it.